Right now the helper process carries out any command it receives over the pipe, even when the connecting side never sends INIT with the app's Guid first. It should refuse such commands and shut down, so it only acts for the app that started it.

The helper's loop deserializes a Message, and the only gate is inside the INIT branch. There, goOn becomes false when Data[0] differs from FileSystem.Guid. QUIT stops the loop. Every other command falls straight into FileSystem.Execute, so a client that skips INIT entirely gets its WRITE or other commands run. I'll add a trusted flag next to goOn and set it in the same INIT assignment. I'll also add a branch before the execute path: while the client is not trusted, answer false and end the loop. I could instead ignore the message and keep listening, but ending matches what a failed INIT already does.

QUIT stays accepted before INIT so a clean shutdown still works. A mismatching INIT already ends the loop. The test should cover a null case: send a FILESYSTEM WRITE without INIT, then check that Check() is false, the target file does not exist, and the helper exits within the wait.